The meteorologic-model job tests cover only part of what that area of the tool does. Weighted Gage and Background Shape File have no coverage. Nothing checks that a subbasin's gage weights come out of the intersect pieces correctly and sum to one. Nothing checks that the job stops with its message when a piece has no PctTo. Nothing checks that the export writes readable Subbasin and River shapefiles. I want tests that click these jobs the way ArcMap does and check the files they write, so a regression in any of them shows up.

The existing tests in MetModelJobTests build layers in a fresh folder, run a job by its ProgID with the dialogs answered, and read back the files it writes. I follow that pattern. Weighted Gage and Background Shape File (QuareVik.WeightedGage and QuareVik.ExportShapeFiles) have no tests. Their output is text and shapefiles that other tools consume, so small formatting slips would go unnoticed.

Weighted Gage needs four inputs: a Subbasin layer, a GagePoly layer, an IntersectPoly layer keyed by KeyFrom (gage HydroID) and KeyTo (subbasin HydroID) with a PctTo share, and the basin header that AddBasinHeader supplies. Both Weighted Gage tests use the same setup, so I put it in one helper, AddGageLayers. W10 is split between G1 at 33.333 and G2 at a caller-chosen PctTo. W20 lies wholly in G1 at 100. I type the PctTo argument as Object so one test can pass 66.667 and the other can pass Nothing, which becomes a null field value.

The happy-path test should pin down the exact text. The precipitation method line reads "Weighted Gages". Under "Subbasin: W10", G1 comes first with a volume weight of 0.3333. An empty Temporal Distribution Weight line follows, then G2 with 0.6667. The weights are therefore PctTo divided by 100 and come out to four decimals. W20's single gage should read "1", not a padded decimal. I assert that literally, because it is exactly the kind of formatting that drifts. The .gage file should list G1 and G2 once each, in that order.

For the null case, the null piece belongs to W10, which the job reaches before W20. I assert the last message exactly: "Weighted Gage: Intersect polygon with Null value found for PctTo field. Please run the intersection and try again!" I also assert that W20 never reaches Layers.met, which shows the job stops rather than skipping the bad piece and carrying on. The assertion reads Layers.met, so the test assumes the job has already created the file before it hits the null. That is probably true, but I should confirm it against the job's write order.

For Background Shape File, I add one subbasin square and one river line, run the export, and check the success message. I then read Subbasin.shp back with NetTopologySuite.IO.Esri to confirm the Name attribute survives and the polygon area is 100, which matches Square's default size of 10 as I understand it. For River.shp, existence is enough. Reading the shapefile back probably needs the test project to reference NetTopologySuite.IO.Esri, so I need to check the project references. This also sits alongside the new geoprocessing, schematic and flow path test classes being added, which share the same helpers.